On the grid of results, clicking a cell does nothing. Double-clicking a row does not locate the item on the map, and releasing the mouse after selecting rows does not select the matching shapes. The handlers exist but never run. The grid should drive the map as intended again, since users rely on it to find and highlight features.

Planilha_CellClick records RClick and CClick and enables BotLoca. Planilha_CellDoubleClick calls Localiza. Planilha_MouseUp clears the map selection and then selects the shape for every row in each selected range. None of these three subs has a Handles clause. Probably nothing wires them up with AddHandler either, which I still need to check. So the grid's events reach no code. The same pattern shows up in other forms, such as botParar_Click in frmCalculoEvol and the context-menu items in frmPrincipal, and those get fixed alongside this one.

I am adding Handles Planilha.CellClick, Planilha.CellDoubleClick and Planilha.MouseUp rather than calling AddHandler in the form's load. That keeps the wiring next to each handler and matches the rest of the project. Before doing it I must confirm that Planilha is declared WithEvents. I must also confirm there is no existing AddHandler for these events, or every event would fire twice. A test should click a cell and check that BotLoca becomes enabled. It should double-click and check that Localiza runs once, and check that a multi-range selection selects one shape per row.